The saved input parameters still have no way to hold a timber hall's column data. The column length, the long-side column length, the column spacings along x and y, the hall type (A, B or D), the roof slope, the plan dimensions bx and by and the floor-load selection are not written or read with a project. Project-unique load rows are not stored either. All of these should be saved and restored like the other inputs, so that a reopened column calculation shows the same hall and loads it was left with.

The input-parameter table in clsInputParam is an array of typeInParDef entries. Each entry maps an enumInPar member to a data type (eflyttal, eheltal or estrang) and to the key name used for storage. Today the table ends at eLast_Nyttig_Bunden_Bjalklag. The new column class has Langd, Langd_Langsida, Delning_x, Delning_y, a Halltyp of allowed letters "ABD", a Taklutning list of whole degrees 0 to 45, and a load object with Stagn_Tak_bx and Stagn_Tak_by. None of these has a slot, so nothing about the hall can be saved or restored.

I extend the same array instead of building a separate store for columns, because every other input already goes through this table. The types follow the class. The lengths, spacings and plan dimensions are floats. Halltyp is a string, because it holds a letter. Taklutning is an integer, since it is an index or whole degree from the list. Pelare_Bjalklagslaster is stored as a string, probably a packed selection of floor loads. Last_Projektunik_rad_Kol uses the same "Rad##" placeholder pattern as HogBalk_Nod_Rad##_Berakna, with "Kol##" added for a second index, so it gives a two-dimensional float table. The new enumInPar members have to be declared in the enum, and I still need to check whatever reads and writes these entries so that it handles the two-index name.

For tests, I want a round trip of each new parameter: save and reload, then compare values. That should cover a fractional spacing, hall type "D", a slope of 45, and a project-unique load at a row and column index above 9, to show the ## expansion. Older files that lack these keys should still load with the defaults, for example Halltyp "A".